Some local names in this file are hard to read. In the data-fetch routine, the local alias for the monitor detail form, gFrmモニター明細, is named gFrmモニー in two places, which reads like a misspelling. The success flag carries an unclear prefix, fncはFncデーター取得実行. In the companion report class, the FetchData handler is named with an "Out2" that matches nothing else in that class. I want these names to say what they hold and match their surroundings, so the code can be searched and read with ease. Behaviour must not change at all.

The fetch routine keeps one boolean as its running result. It starts true. Each stage runs only while the flag is still true. A cancel in any dialog sets it false, the progress bar and message are reset, and the flag is returned. That flag is named fncはFncデーター取得実行. The prefix "fncは" adds nothing and makes the name awkward to search for. The obvious name is Fncデーター取得実行, which probably matches the routine's own name, so the flag reads as "this routine's result". I'll rename the declaration, the initial assignment, every guard, every assignment to false in the cancel branches, and the return.

The monitor detail form appears twice through a local alias, gFrmモニー = gFrmモニター明細. One is in the case 1 branch of the dispatch that runs sub免税Data_Get and then subモニターData_Syori. The other is in the fetch routine, where the form is shown, its gblnCancel is checked, and its gdtbOutTableT is sorted into a cloned table. "モニー" looks like a truncated "モニター", so I'll call the alias gFrmモニター in both places. It stays a local var pointing at the same form instance, so nothing that touches the form changes. I'm keeping the alias rather than using gFrmモニター明細 directly. That keeps the edit to a rename, leaves the lines nearly as long, and keeps it easy to check.

I need to make sure the new local names don't collide. gFrmモニター has to differ from every field in scope, which it does as long as the field is gFrmモニター明細 and nothing in the class is named exactly gFrmモニター. I still need to check that across the class, including partial class files. Likewise Fncデーター取得実行 as a local will shadow anything of the same name at class level. If the enclosing method has exactly that name, C# rejects a local with the same name as its enclosing method? No: a local may share the method's name, since the method is a member and the local hides it inside the body. The routine doesn't call itself recursively, so nothing inside it refers to the method by that name. Before settling, I'll confirm the method's actual name and that the build is clean.

The report class has the same kind of problem. Its FetchData handler is RptH2166MT_Out2_FetchData, while the class is RptH2166MT_Out and the other handler is RptH2166MT_Out_DataInitialize. I'll rename it to RptH2166MT_Out_FetchData and update the subscription in the constructor so both stay in step. The handler is private, so only that class needs changing. If a designer file also wires FetchData, I'll have to update it too, or the old name will fail to compile.

The comments in these blocks stay as they are. That includes the ones on counting rows before each loop, on marking exempt slips first because a DKUBN 82 record can follow its amount records, on writing the sort key as S_DATE rather than SDATE, and on running the collection step after sorting. The sort string, the loop bounds from Rows.Count - 1, and the order of the stages don't change.

There is no new behaviour to test, so the check is that nothing moved. The project must build. A fetch run that goes through to the end should still return true and fill gdtbMain the same way. Cancelling the monitor dialog should still return false, skip every later stage, and reset the progress bar to 0. The report should still call its FetchData handler, so printing gives the same pages as before.